The range selection dialog doesn't follow the worksheet. When it opens, it doesn't start from the cells already selected, and picking cells on the sheet while it is open doesn't update it. It also never reliably stops listening once closed. It should pick up the current selection on open, follow the sheet's selection while open, and stop cleanly on close.

Right now `RangeSelectionForm_FormClosed` has the right signature but no `Handles` clause, so it probably never runs. Its call to `CancelRangeSelection` therefore does nothing useful. Nothing in the form subscribes to `Application.SheetSelectionChange` when it opens, and `SelectedRange` isn't seeded from what the user already has selected. I'll add a `Load` handler that sets `SelectedRange` from `Globals.ThisAddIn.Application.Selection` and hooks `SheetSelectionChange` to the existing `Sheet_SelectionChanged`. I'll give `FormClosed` a `Handles Me.FormClosed` clause and make `CancelRangeSelection` do the matching `RemoveHandler`. Pairing the hook with `Load` and the unhook with `FormClosed` keeps the subscription tied to the form's lifetime. The alternative, wiring it from whoever shows the form, would leave every caller responsible for the cleanup.

The collapse/expand behaviour around `SelectRangeButton` needs somewhere to keep what it restores. That is the client size, border style and `ControlBox` for the form, and the top, left and anchor for each control. I'll add two small state classes for that, and the collapse code will probably need adjusting to use them.

A test should check four things:
- Opening the form reflects the current selection.
- Changing the sheet selection updates it.
- After closing, selection changes no longer reach the form.
- Opening and closing it twice leaves no duplicate handler.

I still need to check what `Application.Selection` returns when something other than cells, such as a shape, is selected.